Several title-screen popups misbehave. Dismissing the back-key popup with Escape should slide it down out of view before it hides, not just vanish. After opening the contact popup from Options and closing it, Escape should still close Options. Tapping "delete ads" on the main screen should not throw. I want regression tests that catch all three.

The title-screen test already checks that BackKeyPop appears after a delay and is gone 60 frames after Escape. It never checks how it leaves. In TitleButtonScript the slide-away tween moves Option instead of the popup being closed (gameObj), so BackKeyPop only disappears and never animates. I'm splitting that wait. First I let the popup settle. Then, partway through the close, I assert its localPosition.y is below -50, and a bit later I assert it is inactive. The second case is the contact popup. CloseContactPop sets PopUpFlag to 2, which probably leaves the back-key handling thinking a popup is still open. Escape then fails to close Option. Setting it to 1 should fix that. The test opens Option, opens and closes ContactPop, presses Escape, and asserts Option is inactive.

For the main-scene test I click "delete ads" before the existing ad-related clicks. Then I assert nothing logged "exception". The actual cause of the throw still needs a look in the ad-removal code.